Three test suites each carry their own copy of the code that walks a dialog's nested controls, reads the texts it shows, and fills in and confirms a save dialog. The copies already differ. Tests should share one version so that dialogs are read and answered the same way everywhere.

Today JalviNorSession and WelleTroSession each define a static All and Texts, and the JaldaTix test keeps a private All. The two Texts differ. WelleTro's flattens All and joins each control's Text with a newline. JalviNor's recurses through owner.Controls and appends the child texts after each parent, so its spacing differs. The save-dialog answer is also written out three times. It finds the ComboBox whose text starts with the account prefix, sets the full file name, and clicks the button labelled "Save". I'll move All, Texts and the save answer into the shared Dialogs helper, which the tests already use for Find and Click. For Texts I'll keep the flattened form. Callers that assert with Contains probably don't mind the spacing change, but that still needs a check.

The save helper should return false, not throw, when no combo box proposes the prefix. JaldaTix polls every open form on a timer, because another test may leave a window open, and it should only stop the timer once one form answers. I'll copy OpenForms into a list first, since clicking Save probably closes the form while the collection is being walked. The JalviNor and WelleTro callers wrap the call in Assert.True, so a missing name still fails the test, as the old First did. Tests should check that a non-matching dialog returns false and clicks nothing, and that nested control texts appear in Texts.